The module carries several near-identical `Assign` helpers for small flag-like types (`ᜆ.ᜰ`, `ᜆ.o`, `ᜈ.ah`, `ᜈ.aj.ᜀ`, `ᜈ.ak.ᜁ`). Each one copies four bytes from source to target and returns the target. This is boilerplate that obscures rather than explains. Separately, `VectorClear` calls an overload with an opaque name, and its doc comment repeats that name, so neither says what the step does. I want the redundant copy helpers gone and the element-teardown step in `VectorClear` given a descriptive name, so this code reads clearly. Behaviour must not change.

Every `Assign` overload here does the same thing: it reads an `Int32` from `source`, writes it through `target`, and returns `target`. The `ᜈ.ah` and `ᜈ.aj.ᜀ` versions add a pointless `result` local on the way. These types appear to be 32-bit flag wrappers. Another file has the same pattern for `ᜈ.ak.ᜁ` next to helpers like `And`. A plain struct copy at the call site expresses the same thing, so I'd rather drop the helpers than keep a family of overloads that add nothing. The flag helpers that carry meaning, such as `HasAnyFlag` and `And`, stay as they are.

The other problem is in `VectorClear`. It first calls `ᜀ` on the vector cast to `ᜁ.ᜠ*`. It then calls another `ᜀ` overload with the vector plus the begin and end pointers read from offsets 0 and 4. Finally it sets end back to begin. The doc comment says elements "are passed to ᜀ", which tells the reader nothing. I'll rename that second overload to `DestroyElements` and update the comment to match. The first `ᜀ` call is a separate overload whose role I haven't pinned down, so I'll leave it alone rather than guess.

Since `ᜀ` is heavily overloaded, I have to make sure only the overload taking `(ᜁ.ᝂ*, f*, f*)` gets renamed. Every call site resolving to it needs to move as well, not just the one in `VectorClear`. For the removed `Assign` overloads, any remaining callers elsewhere in the project probably need rewriting as direct assignments, and I'll search for them. Callers that use the returned pointer, for example in chained assignment, need slightly more care than ones that ignore it. Overload resolution should keep the other `Assign` overloads intact, but I'll confirm the build doesn't silently bind a call to a different overload through an implicit pointer conversion.

A test should pin down that `VectorClear` still leaves the end pointer equal to begin. It should also check that the element range is still handed to the teardown routine before that reset, and that storage and the field at offset 8 are untouched. For the flag types, a copy should still reproduce the full 32-bit value from source to target.